The `Http` helper exposes the transfer-encoding header bytes under a misspelled public name, `TtransferEncoding`. The property should be spelled `TransferEncoding`, so the API reads correctly and callers, including the transfer code that writes the MIME part headers, use the proper name.

The static `Http` class returns its transfer-encoding header bytes through a property spelled `TtransferEncoding`. In this file the name appears in two places. The first is the length calculation, which adds `Http.TtransferEncoding.Length` plus `transferEncoding.Length` to the header size. The second is the write sequence, which writes those bytes right after the char-set line and its `CrLf`. The behaviour is correct; only the name is wrong. I could add a correctly named property and keep the misspelled one as an alias. But the typo is an embarrassment rather than a contract I want to keep, so I am renaming it outright.

The rename has to hit both uses here together, or the project won't compile. Any other references elsewhere in the solution still need a search, and so does any external code that uses the property. The bytes and their order stay the same, so the computed length still matches what gets written. A test should build a part, check that the written header contains the transfer-encoding line in the same position, and check that the stream length matches the computed total.